The workshop's recipe list sorts by material columns (coal, fiber, hide/leather, iron, stone, sulfur, wood), and each column matches recipes on their materials' item role. The item role type has moved to conventional casing, and the hide role is now called leather. This screen still uses the old all-caps names, so it no longer builds against the new type. It needs updating so that each material column again brings recipes needing that material to the top, with favourites, learned status and name ordering working as before.

Each material case in this switch calls _listBox.Sort<RecipeEntry> with the same chain. It orders by Favorite descending, then by ActiveRecipe.Record.Learned descending, then by whether any entry in Record.Materials has a given ItemRole, then by DisplayName. The only thing that differs between the cases is the ItemRoleType member being tested: COAL, FIBER, HIDE, IRON, STONE, SULFUR and WOOD. The member names are the only reason this code breaks.

ItemRoleType now uses Pascal-case members, and the hide role has become Leather. So every reference here points at a name that no longer exists. I'll switch them to Coal, Fiber, Leather, Iron, Stone, Sulfur and Wood. The rest of each sort chain stays as it is, so favourites still lead, learned recipes follow, and the name tiebreak is kept.

One alternative would be to keep the old uppercase names as obsolete aliases on the enum, so callers like this one keep compiling. I'd rather not. It leaves two spellings for the same role and hides the rename from anyone reading this screen. A direct rename keeps the code consistent with the type. The switch itself also invites refactoring the seven near-identical blocks into one helper that takes the role. That is tempting but outside the scope here, and keeping the shape untouched makes this an obvious mechanical edit.

HIDE becoming Leather is the spot I need to treat carefully. It is not just a casing change, so I should confirm that Leather covers the same role HIDE did, and that recipe data still produces it for hide-type materials. If item records are read from tables by enum name, a data file that still says "HIDE" would quietly stop matching, and the leather column would sort nothing to the top. That parsing path still needs a look. The same question applies in a milder form to the other roles, if anything parses them case-sensitively.

This file is probably not the only place that uses the old names. I'll search the project for every ItemRoleType reference, including the warehouse or resource page, server-side recipe code and any serialisation, and update them together. Anything I miss would fail to compile, which is good because nothing can be silently left behind. Any data-driven use of the names would not fail that way, so I'll check those separately.

The new workshop tests give me a handle on behaviour. W1 opens the workshop and checks the learned-first default ordering (+2 Gear first, Rope third). It then fires RecipeTable.OnToggle7 and expects Plank at the top, which confirms the wood column still finds recipes whose materials carry the wood role. A test should pin down at least that each material column puts matching recipes ahead of non-matching ones, while favourites still win and names break ties. It would be worth adding one for the leather column in particular, since that is the renamed role most likely to drift away from the data. W1 also asserts that EngineHost.Exceptions is empty, which will catch a lookup failing at runtime.